The file-system icon provider for the tree and list views leaks native icon handles. Every icon lookup for a new path leaves its handles behind. Browsing large folders for a long time keeps growing the process's handle count, until icons or the UI fail. Lookups should release these handles once the icons are cached.

The lookup fills two SHFILEINFO structures, shinfoLarge and shinfoSmall. It then either adds a new image to the lists or reuses the cached index through tbl_iIcon_idx_lv keyed by iIcon, and stores the result in tbl_path_view_idx. Each returned hIcon is a native handle that the caller owns, and nothing frees it. So every lookup leaks up to two handles, and the cache-hit branch leaks too. I plan to call DestroyIcon through a P/Invoke to user32 after the index is resolved, on the path that covers both branches, and guard each call against IntPtr.Zero for failed lookups.

This only works if ImageList.Images.Add copies the bitmap, and it does so only when given an Icon or Bitmap. I still need to check how the icon is wrapped before it is added. If it uses Icon.FromHandle, that does not take ownership, so destroying the handle afterwards is correct. A test should repeat lookups on many files and check that the GDI/USER handle count stays flat and that icons still render correctly.